Two classes assemble the same INSERT and UPDATE statements from a table, an optional WHERE condition and a list of fields. The SQL Server tools use parameter placeholders. The SQLCloud side keeps its own copy of the builder state and writes values as literals. Because the statement shape is written twice, a fix to one can leave the other behind. Both should produce identically shaped statements from one definition, differing only in how each field's value is written.

Right now SQLServerTools.CreateQuery builds a list of bracketed names. For an update each name carries " = @p" plus the index. For an insert it joins "@pN" placeholders. The other class holds its own tabla, condicion and a list of string pairs, and it brackets the name and converts the value with Literal at the moment AddField is called. It then rebuilds the same INSERT INTO ... VALUES and UPDATE ... SET ... WHERE text. The only real difference between the two is what stands in for the i-th value, so that is where I'll split them.

I'll move the statement shape into one Friend function on SQLServerTools that takes a function from field index to value text. CreateQuery passes a function returning "@p" plus the index, which keeps its output the same. The other class drops its own state, owns a SQLServerTools builder, forwards Reset, CreateInsert, CreateUpdate and AddField to it, and passes Literal of builder.campos(i).Value. That means campos has to stay Friend and keep raw Object values. I'll update the field comment to say both consumers read the builder's state. Passing an index rather than the value fits both callers: the parameter version needs only the position, and the literal version can look up the value. Converting to a literal now happens at query time instead of at AddField, which should give the same text.

Edge cases: zero fields, which yields empty lists just as before, and an update where the condition is set. Tests should check that CreateQuery returns exactly the same placeholder text as before for both insert and update. They should also check that the literal path matches the old output for several value types, bracketed names included.